Saving and loading objects in ActionEngine fails or behaves unreliably because the `sourceType` field is written as a raw `Type` object. The runtime does not persist a `Type` itself. This field should survive a save/load round trip, including when it is null, so that saved state reloads correctly.

Today `GetObjectData` stores `sourceType` with `info.AddValue(..., typeof(Type))`, and the deserialization constructor reads it back with `info.GetValue("sourceType", typeof(Type))`. A `System.Type` is not something the serializer can reliably write and read back on this runtime, so the round trip breaks at that field. The other fields around it, such as `hasInstance` and the conditional description, look unaffected. I'd rather not add a custom surrogate. Instead I'll persist the assembly-qualified name as a plain string and resolve it on load with `Type.GetType`. That keeps the format simple and works across assemblies.

Null has to be handled at both ends. A null `sourceType` writes a null string, and on read a null string gives back a null type. If the assembly can't be found, `Type.GetType` returns null rather than throwing, which is probably acceptable. Older saves that stored a `Type` value will probably no longer load, so that still needs a look. A test should round-trip both a non-null and a null `sourceType`.